The chroma key "auto" colour and the chroma reset are tied to ReplyInCommentLanguage, a constant that is really about reply language. The chroma code needs its own clearly named notion of "auto". That way, changing the reply-language setting cannot silently break chroma selection or reset.

Today the chroma colour picker treats a selected option whose Code equals ReplyInCommentLanguage as the auto choice and passes that value straight into SelectChromaColor. Every other code that gets past an earlier branch, which selects the detected avatar key and returns, is looked up in ChromaPresetColors. ResetChromaDefaults also calls SelectChromaColor(ReplyInCommentLanguage). The chroma feature is borrowing a reply-language constant only because it probably holds the string "auto". That coupling is accidental and misleading. The same borrowing happens across the view model: render mode, text fit mode, font size code, auto-enter session and host replies each get a literal "auto" or a domain constant such as StudioPrefs.RenderAuto.

For chroma I will use a dedicated ChromaAutoKey.Auto in both the option handler and the reset. I need to confirm that the chroma option list and SelectChromaColor's auto detection compare against the same value. Otherwise choosing Auto would fall through to the ChromaPresetColors lookup and throw. A test should select the Auto option and run ResetChromaDefaults, and check that neither throws and both land in auto mode.